In the tree dial, unselecting an item leaves its parent still marked selected. When the parent checks whether any child is still selected, it sees the item's old value. Unselecting the last selected child should update the parent correctly, so that tree selection state stays consistent.

In the IsSelected setter on TreeBase, once the value actually changes, the cascade logic runs against ParentDial. That logic is guarded by CanWriteProperty and branches on the change. SetProperty is called only after all of this. So when a child is unselected and the cascade asks the parent to check whether any child is still selected, the child still reports IsSelected as true. The parent then stays selected when it should not. The comment there even says the parent checks still see the old state, and that ordering is the bug.

The fix is to store the value first and run the cascades afterwards, with the comment updated to match. The not-equal guard still protects against endless repeated sets. Because the value is stored before any parent or child is touched, a cascade that comes back to this item should see it as already equal and stop, though I want to confirm that recursion really ends that way. A test should build a tree such as A → A1 → A1a, select a leaf, unselect it, and check that the ancestors end up unselected. It should also check that selecting still propagates as it does now.